When a formula error is fixed, its entry stays in the shared error list. This happens at least with a template's DataSource formula: after a broken DataSource is corrected and the form refreshes, the old error is still reported, so users see errors that no longer apply. Once a formula is mended, whether a property formula or a DataSource, a refresh should drop its earlier errors. Errors found while reading the file must stay. The engine tests should prove this rather than hide it by clearing the whole error list before every refresh.

On each refresh the compile loop in the template code skips standard properties. For every other property it removes old errors and then reparses. Removal today queries ErrorLogging.Errors for entries whose formName, templateName and propertyName match the property being compiled. The comment there says errors found while reading the file should survive. A query by names cannot tell a parser error from a file-reading error on the same property, so it probably removes both. The DataSource is compiled on a separate path that builds its own Parser and calls p.Formula(dataSource) without removing anything first. A broken DataSource that is later fixed therefore leaves its error in the list.

The tests never caught this because their Refresh helper ran ErrorLogging.Errors.Clear() before every FormRefresh, which wiped any stale entry. In both places I plan to remove exactly the errors held in the property's own tokenErrors, meaning the ones the parser logged for that formula. That leaves file-reading errors alone. I still need to check that the parser resets tokenErrors on each parse and does not keep appending to it. If it keeps appending, the removal grows over time, but it stays correct. While I'm in that file, the comment on IntancePropIndex claims properties are never reindexed. DeleteTemplateProperty renumbers the remaining properties, so the comment should say that.

In the tests, Refresh should no longer clear anything, so a stale error becomes visible. The setup should clear only the Design form's errors when a test opens it, which I plan to do with ErrorLogging.ClearAllErrors("Design"). I need to confirm that helper exists with that form-scoped meaning. Assertions move from comparing whole lists and counts to matching on formName, templateName and propertyName. The property-deletion test should then check that form Design has no errors, not that the global count is zero.

The formula test should first break lbl's Text and see an error for lbl/Text. Next it sets lblVisit's DataSource to "Nobody" and expects a DataSource error. It then restores Text to "\"c\"" and DataSource to "Visit", refreshes, and asserts that no Design error remains for lbl or lblVisit. That pins both removal paths in one sequence.